When a customer relation is saved, the selected certificate type is lost. Only the certificate number is kept. The relation XML also records the leader's dropdown position instead of the leader's actual ID. Both values need to be stored correctly so the saved data matches what the user picked.

The save path copies form fields onto customerrelationinfo, loaded through CustomerRelationDB.GetCustomerRelationInfo when editing. It sets sRelationCertificateNo from txtCertificationNo but never touches sRelationCertificateName, so the choice in ddlCertificationName is dropped. I'll assign it from ddlCertificationName.SelectedItem.Value next to the certificate number. I'm using Value rather than Text because the stored field probably expects the option's key. That is worth confirming against how the dropdown is bound.

The XML builder writes RelationLeaderID as ddlRelationLeaderID.SelectedIndex. That is just the list position and only lines up with an ID by accident. It should be SelectedItem.Value, matching RelationLeaderName, which already reads SelectedItem.Text. That write sits inside the existing try/catch, so a null SelectedItem is still caught. The new certificate-name assignment has no such guard, so ddlCertificationName needs to always have a selection. A test should save a relation with a specific certificate and leader, then check the stored certificate name and the XML leader ID against the option values.